After a player claims a gift, the gift box that opened the panel stays visible and looks unclaimed for a moment before it disappears. When a claim is granted, the box should hide right away, so players are not led to think the gift is still available.

Right now `OnClaim` calls `_onClaimed` first, then deactivates the panel, then grants the reward and calls `_usageRecord.MarkUsed()`. The listener therefore runs while the record still reads as unused. The gift box link appears to hide itself when it sees `GiftBoxUsage.Used`, probably in a polling coroutine. So at callback time it finds nothing to act on and only catches up on a later pass. The simplest fix is to order things correctly: fire the callback only after `MarkUsed`. I don't want to push a separate "hide now" signal through the listener.

The early-return path for empty or already-used gifts still has to close the panel and fire the callback. So there I invoke `_onClaimed` just before returning, which keeps the existing comment accurate. The link coroutine reads `_giftBoxUsageRecord` and should tolerate a null record. Its callers still need a look. A test should check that when `_onClaimed` runs on a valid claim, the usage is already `Used`, and that an empty or used gift still triggers the callback exactly once and grants nothing.